Across the Modify2Menu command helpers, many methods compute a value, store it in a local variable, leave a couple of blank lines, and then return that variable. Examples are the bottom and top column elevations, the level-plus-offset elevations, the shared-coordinate points and the "X;Y" coordinate strings. The temporaries add noise and trigger the "local variable can be inlined / immediately returned" warnings we want to clear from the codebase. Please return these values directly so the methods read more cleanly. Every method must keep exactly the same results, exception handling and null returns.

This file has a recurring pattern. A method computes its result into a local, either `resultHeight`, `elevation`, `resultXYZ`, `resultPoint` or `s`, then returns that local, usually after one or two blank lines. It appears in the two project-elevation methods that add `actPosition.Elevation` to the bottom or top column elevation. It appears in the four try blocks that add `FAMILY_BASE_LEVEL_OFFSET_PARAM` or `FAMILY_TOP_LEVEL_OFFSET_PARAM` to a level's elevation. It appears in the several places that call `CalculateSharedCoordinates`, in the two places that build a `new XYZ(resultX, resultY, resultZ)`, and in the two switch branches that join `stX` and `stY` with a semicolon. None of these locals is read again or passed anywhere else. Each one exists only to be returned on the next statement.

The need is tidiness, not a defect. Analyzers flag these as variables that can be returned immediately, and the spread-out blank lines make the methods longer than their logic. The same cleanup is under way in other files; the SortMark controllers have the same `object value = ...; return value;` shape. So I am doing this file to match.

The plan is mechanical. Each local's initializer becomes the return expression. I drop the now-empty lines around it and leave everything else in the method alone. For the multi-line `CalculateSharedCoordinates(coordinatesPoint, actEW, actNS, actElevation, ...)` calls I keep the argument layout and only swap `XYZ resultXYZ =` for `return`. That keeps the edit small and readable. I could also collapse whole methods to expression bodies, or fold the `actPosition` lookups inline. That would touch the surrounding try/catch blocks and ripple further than the warnings call for, so I leave it.

On behaviour: the declared types already match the return types in each case. A `double` is returned from a `double` method, `XYZ` from an `XYZ` method, and `string` from the string-building switch. So returning the expression directly involves no new conversion and no change in overload resolution. Evaluation order is the same because each expression is still evaluated once, right before returning. Any exception thrown by `CalculateSharedCoordinates` is still raised inside the same try block and reaches the same catch, since the return statement stays where the assignment was. The `return null;` fall-through after the curve-location branch and the `break;` after the switch branches stay untouched. In the method that builds `resultPoint` after the NaN checks, those checks still run first, so the substituted point values are unchanged.

Nothing else has to change as a consequence. The locals were private to their methods, so no caller depends on their names. Some other unrelated locals in these methods remain, such as `actElevation`, `hostPoint` and `parOffset`. They are still used as arguments and stay. I should still scan the rest of the file for the same pattern I might have missed. I should also keep an eye on the other files in this sweep so the style stays consistent.

For testing, this is a pure refactor, so the useful check is a regression one. For a column with known base and top levels and offsets, the bottom and top elevations should match the earlier values. The shared-coordinate conversions should return identical `XYZ` values for a fixed project location, angle and point. The coordinate-string branches should still produce "X;Y" built from the formatted `AsValueString` values. A case that forces the catch path, such as a missing base level, should still hit the existing catch block.